In the stage 21 story, tapping to advance while a line is still typing corrupts the text. The unfinished typewriter routine keeps writing into whichever label is now current, so the next label gets overwritten. Each label should end up with its own line of text.

The typewriter coroutine builds the text one character at a time. On every step it switches on the field `counter` and writes into `labels2[j]` or `labels3[k]`. Those fields are read fresh on each iteration. If the player taps while a line is still typing, the handler probably advances `counter`, `j` or `k`. The still-running loop then starts writing its partial string into the next label, clobbering it or racing with the new line's coroutine. I could stop the previous coroutine on every tap, but that touches each trigger path and changes how a tap behaves. The narrower fix is to copy `counter`, `j` and `k` into locals when the coroutine starts and use only those. The coroutine then finishes into the label it began with.

Each coroutine keeps its 0.01-second per-character pacing. Two coroutines may still run at once, but each now touches only its own label. The story test should play through all the slides and then assert that `labels2` holds its expected texts, "Label2_0" and "Label2_1", in order.